The meat-rack capacity code is awkward to read, and one value is duplicated. The Container.Awake prefix writes a bare 10 for width and height, while the class separately defines migration-envelope constants for the same purpose, so the two can drift apart. Reflection handles are named like plain dimension properties. The loop that refreshes active racks calls each rack an "item", which is easy to confuse with stored-item snapshots. Several Harmony calls spell out default null arguments. I want this tidied so the envelope has a single source of truth, with no change in runtime behaviour.

Today the Awake prefix, ContainerAwakePrefix, sets __instance.m_width and m_height to the literal 10 so that Container.Awake cannot shrink a migrated rack before reconcile runs. Separately, EnsureAtLeastMigrationEnvelope clamps the live grid with Mathf.Max against MigrationEnvelopeWidth and MigrationEnvelopeHeight. The load-time size and the fail-closed size mean the same thing, "the v1 envelope", but only one of them reads the constants. If someone changes the constants, the prefix silently keeps the old size.

The fix for that is to have the prefix read both constants through MeatRackCapacity. They are declared internal const, and the patches class sits in the same namespace and is probably in the same assembly, so access should work. MigrationEnvelopeHeight is 10, which matches the literal. I still need to confirm that MigrationEnvelopeWidth is also 10 so the prefix's behaviour does not move. The comment about 9x6 and 10x6 racks suggests it is.

The rest is naming. InventoryWidth, InventoryHeight and ContainerIsInUse are FieldInfo and MethodInfo handles. At call sites like ReadDimension(InventoryWidth, inventory, ...) they look like values rather than reflection objects. Adding a Field or Method suffix makes every ReadDimension, WriteDimension and Invoke site self-explanatory, and it lines up with the existing InventoryChangedMethod. In the static refresh loop that copies Active, "items" and "item" should become "racks" and "rack", because the class also has an ItemSnapshot type. The copy-then-iterate pattern stays: the comment explains that ReconcileCapacity can change the set during enumeration.

For the Harmony calls, AccessTools.Method takes optional parameter and generic type arrays, and harmony.Patch takes optional prefix, postfix, transpiler, finalizer and IL manipulator arguments. Passing explicit nulls is probably identical to leaving them off, but I should check that the referenced Harmony version has those defaults, or the shorter calls will not compile. For IsInUse I keep Type.EmptyTypes, because it deliberately picks the parameterless overload, and I drop only the trailing null. The System.Reflection qualification on BindingFlags can go, since FieldInfo and MethodInfo are already used unqualified, which means the using directive is present. I considered going further, for example caching the Interact overloads or reworking the ReadDimension fallbacks, but that changes logic. This pass should stay behaviour-neutral.

Edge cases to keep intact: the fail-closed branch still checks that both width and height field handles are non-null, alongside ProtectionAvailable. The read-back after WriteDimension still uses a -1 fallback to catch a silent write failure. IsContainerInUse still reports known as false when the method handle is missing. A mechanical rename must touch every occurrence, including the diagnostics path and RefreshHiddenStackObservation. Otherwise the build breaks, which at least makes a missed site obvious. Elsewhere, a comment about unrecognised stored items should be reworded to say plainly that such items block every add until they are removed. That is a wording change only.

A test should pin down a few things. A freshly awoken rack container comes up at MigrationEnvelopeWidth by MigrationEnvelopeHeight. The reflection handles resolve to non-null against the game's Inventory and Container. Patching still hooks Awake and every Interact overload, with the counter matching the number of overloads. Forcing a refresh across several active racks reconciles each of them. Together these confirm that nothing observable moved.